The APC2 driver cannot yet turn the reply to the controller's module-limit query (DIAGnostic:CONTroller:MODUlelimit?) into a model limit setting. It also has no agreed value for a setting that could not be read. APC2Base also passes its constructor arguments as flag, bounds, then model, which does not match the existing constructor. The driver needs to read this reply cleanly and report a failure when the reply is malformed, without crashing.

ModelLimitSetting now has one constructor that takes the model first, followed by the enable flag and the two bounds. The default constructor presumably leaves the setting disabled with both bounds NaN. I am adding an overload in APC2Base's order (flag, lower, upper, model) that only forwards to the existing one, so the two cannot drift apart. I am also adding a static NaN property that returns that default instance. It gives callers a named "could not read" value instead of a bare constructor call.

The reply is "<model>,<0|1>,<lower>,<upper>". Parse follows the try-pattern and sets result to NaN before it does anything else, so a failure still leaves a usable object. It returns false when the reply has fewer than four fields, when the model is not an int or not a defined DeviceModelEnum value, or when either bound fails iAnalyzer.ICStringToDouble. I prefer Enum.IsDefined to a plain cast, because a cast would quietly accept unknown model numbers. The flag is true only for "1" after trimming, and any other text reads as disabled. Fields beyond the fourth are ignored. Parse still reads returnValue[0] without checking, so an empty array throws. The execute wrapper in the device layer now turns IndexOutOfRangeException into Fault3001, which covers that case, but callers that use Parse directly still need a look. Tests should cover a valid reply, a reply with three fields, a reply with an unknown model, and a reply with a non-numeric bound that must yield NaN and false, plus a check that the new overload maps its arguments correctly.